Across the media player code there are many temporary locals that are assigned once and then used only on the next line, or never used at all. In the YouTube video class these include the sub-ID string, the TryParse result flags in the duration helpers, and an unused CultureInfo built only to check a language code. They add noise, and the unused one probably draws a compiler warning. I want these sites tidied so values are used directly, with no change at all in behaviour.

The YouTube video class has several single-use temporaries. The sub-ID property builds a string into ret and returns it on the next line. Both duration helpers store Int32.TryParse's result in parse_res only to test it in the following if. The language-validation loop assigns new CultureInfo(lang_code.Trim()) to a ci that nothing reads, because the constructor runs only so it throws on a bad code. The loops that collect or search subtitle IDs keep ds.GetSubID() in subID just to pass it on once. I will inline each of these, and for the validation I will keep the bare constructor call inside the try, so an unknown code still throws and that entry is still dropped.

Evaluation order is the only real risk. Every value I inline is read exactly once, right after it is assigned, so inlining does not change the order of calls or how many there are. In the search loop, ds.GetSubID() still runs after the included/excluded filtering, and the lowercase comparison stays the same, so "EN.x" still matches "en". The surrounding existing comments can stay.

The same cleanup fits the other files that change along with this one: key-value pairs created just to be added to a list, the volume conversion helpers and their callers, the player's getVolume call, a StringReader passed to Deserialize, the filter cast to IDirectVobSub through a single as, and a ToString result. A test should pin the current outputs: the sub ID with and without a name, duration strings and milliseconds for integer and non-integer input (including -1), invalid language codes being dropped, and the sub-ID lookups under each SubIncluding filter.